The tests for the toolbox panes check that a task pane built from a controller's actions routes clicks to the right handler. Nothing yet checks the same for a SmartUI tool bar that is set up from the same kind of action list. We need a test showing that clicking a tool reaches the view's controller with that action's command, and that a separator item triggers nothing. A broken wiring here means toolbar buttons would silently do nothing or run the wrong command.

The tool bars get their items from an array of GALRIRIX.Common.UI.Base.Action through ToolBarHelper.SetUpToolBar, which takes the tool bar, the actions, a view and a type. That type is probably used to find images. The only thing the test class checks today is the task pane path through PaneHelper. So if the tool bar wiring breaks, no test notices.

I plan a small controller inside the test class, derived from BaseController, that records each command string passed to DoCommand and returns false from CheckedCommand. I will build a BaseView, attach the recording controller, and create a BaseState for the view. I am assuming the base classes need that state before commands can run through the view, though I still need to confirm how BaseController finds the view and how the view finds its controller. A recording controller seems better than a stub handler, because the point is to prove the path from a tool item through the view to the controller. A handler delegate like the one the pane test uses would not cover that path. The tool bar should sit on a real form that is shown, since SmartUI items may not respond to clicks before they have a handle. The test disposes the form afterwards.

For the actions I will use three: a plain action "Open", an empty separator (ActionTypes.Empty), and a checked action "Flag", which makes sure checkable tools still send their command. Clicking every item with DoClick should record exactly "Open" then "Flag", in that order. That shows the separator sends nothing and that each item's command reaches the controller. The new test needs using directives for GALRIRIX.Common.UI.Base and GALRIRIX.Common.UI.Helpers. I will write Action fully qualified so it does not clash with System.Action.